Searches in the community services return each result together with a name pulled in from a related record: a contract notice's managing authority company name, a public operation's owner company name, and a TSA rule's provider. Nothing checks these fields today, so a change in how they are looked up could quietly return them blank or wrong, and screens would show unnamed authorities or owners. I want end-to-end coverage through the hosted services that pins them down, including the TSA rule case whose parameters use different providers, which should read "Multiple".

The existing tests in this class talk to the community services through a StandInWebHost started from "033_AlneDexServicesCommunityHost" and a generated service client, and they seed and read the "FenlalioCommunity" database directly. That is the right level for this need. The fields I care about are not stored on the searched row itself. AuthorityName comes from the Company matched by ManagingAuthorityCompanyCode, CompanyName comes from the operation's owner company, and Provider on a TSA rule is derived from its TSARuleParameter rows. A unit test on a mapper would miss the query that joins or looks these up, and I have not yet checked where that happens. So each test goes through the real service contract and a real database.

I am writing three separate tests, one per service: TenderingService.ContractNoticeIndexedSearch, OperationsService.PublicOperationSearch and TsaproxyService.TSARuleSearch. Each seeds its rows with REPLACE INTO and fixed ids in the 64301–64306 range. Codes like C64A and C64O and texts like "Obra C64" are chosen to be unlikely to clash with fixture data. REPLACE INTO means a run that died before cleaning up does not break the next run on duplicate keys. I delete the seeded rows right after the service call and before asserting, so a failing assertion does not leave data behind. If the call itself throws, the rows stay, but the next run overwrites them.

For the contract notice, I search by Description "Obra C64" as SYSTEM. I pick the result by UniqueIdentifier "C64-CN" with Single, not by taking the only item, because an indexed search may match other notices. Then I assert AuthorityName is "Camara C64". For the public operation, I filter by OwnerCompanyCode "C64O" with CompanyCode "C64O" in the request info. The owner company may affect what the caller can see, and this keeps the result set down to the one seeded operation. I assert on the name and company name joined together, so one message shows both values if either is wrong.

The TSA rule is the interesting edge. I seed two rules matched by the Name pattern "C64 rule%", each with two parameters. Rule one's parameters both name "TSA C64", so its provider should be that single name. Rule two has one "TSA C64" parameter and one "Other C64", and its provider should come back as "Multiple". The event ids repeat across the two rules on purpose, so a lookup keyed only by event cannot pass by accident. I order by Id before comparing, so the check does not depend on the order the service returns.

Cleanup removes the parameters first and then the rules. For the other two tests it removes the notice or operation before its company. That ordering should hold if there are foreign keys, though I have not checked whether the schema enforces them.

No production code needs to change for this. The tests describe the behaviour the searches are expected to have. If one of them fails when first run, that is a real gap in the service's lookup to look into, not something to fix in the test. What the tests must pin down is a resolved company name for each result, taken from its own related company, and the single-provider versus "Multiple" rule for TSA rules.